Several local names in the Map match-and-combine code say something other than what they hold, which makes this logic hard to follow and easy to break. A flag that records whether a square's item already sits in one of the passed combine lists is called `IsCost`. The result of splitting an item's default image name on '-' is called `strDummy`. The method that turns a match count and direction into a special item is called `SDebug`. I want each of these to be named for what it does. Runtime behaviour must not change at all, since this is purely about making the code readable.

In this part of the Map partial class, the routine that gathers a square's item into `combine` first looks through every `Combine` in `list` and its `items`. If the square's item is already in one of them, it sets a boolean and breaks out. The item is added only when `isNotChangeitem3()` is false and that boolean is false. The boolean is named `IsCost`, which suggests some price or penalty. What it really answers is "is this item already in the list?", so `IsInList` is the honest name.

The name `strDummy` turns up in the two link-combine branches and in `IsCheckCross`. Each time it holds the pieces of `itemScript.defaultImage.Split('-')`. The code checks `Length != 1` and then compares element 1 with "Cross", "Hor" or "Ver" to decide which special effect to fire. That value is anything but a dummy, because it drives the whole dispatch, so I'll call it `strParts`. In `IsCheckCross` one variable is reused for obj1, obj2 and obj3. I'll keep that reuse and just rename the variable. The declaration stays in the first block and the later two become plain assignments, as they are today.

`SDebug(int nCnt, int nHor, string strName, int _nRow, int _nCol)` branches on `nCnt == 4` and goes on to set up a special item. The name reads like a debug helper that could be deleted, which is misleading. I'll rename it to `SetSpecial`. Map is split across several partial files, so any call sites of `SDebug` in the other parts need to be found and updated in the same change, or the build breaks. I'll search the whole project for the old name, including any string-based invocation. I don't expect one, but it's worth confirming.

The same pass is worth doing in the sibling files. The drop code there uses similarly opaque names. `ran` and `firstran` handle picking a random drop side. An `IsEmpty` flag really means an item sits above. `GetLeftCheckBlockRow` uses a local called `_IsRightCheck`. In two places `iNadd`/`subcol` walk rows, not columns. Renaming those together keeps the class consistent. The alternative would be adding comments next to the bad names, but a comment next to a wrong name still leaves the name lying at every use site, so renaming is better.

There are no real edge cases beyond scope and shadowing. `strParts` is a local in each branch and in `IsCheckCross`. I need to make sure the new name doesn't collide with a field or another local in the same method. It's the same for `IsInList`, `SetSpecial`, `dropSide` and `pickDropSide` on the partial class. Every comparison stays exactly as written: `Length != 1`, `CompareTo(...) == 0`, and the `isHorVerCross != 1` / `!= 2` guards. The Korean comments about goals not triggering specials stay as they are.

Because nothing about behaviour changes, a test should pin down that nothing moved. Matching the same board with Cross, Hor and Ver specials should fire the same AreaSpecial, LineASpecial and LineBSpecial calls. A goal square should still suppress specials. Items already present in a passed combine list should still be skipped. A four-match should still produce the same special through the renamed method. A clean compile across all the Map partials is the main check.